Sizes and weights are always shown and entered in metres and kilograms, and nobody can change that. Users who think in millimetres, centimetres, inches or feet, or in grams, tonnes or pounds, have to convert by hand. Each user should be able to pick a size unit (mm, m, cm, in, ft) and a weight unit (g, kg, t, lb) from the user menu. The choice should be kept in that user's profile so it applies again at the next sign-in. Stored values must stay in metres and kilograms whatever unit is on screen.

SmartUnit is a singleton that every screen asks for the current size and weight unit name and multiplier. Its private constructor hard-codes "m" with 1f and "kg" with 1f, and nothing ever sets them again. The two rounding helpers carry comments that say "to the millimetre" and "to the gram". Those words only hold while the units are metres and kilograms. The method bodies probably round to three decimals, so the comments should say three decimals in the current unit.

The need comes from the units being fixed in the constructor, with no link to the user. There is already a user profile reached through IUserProfileDal with Fetch and Update, and it probably also keeps the language and theme. That is the natural home for the choice, so the units come with the user wherever the user signs in. A local settings file would not do that.

I will keep a unit index for size and one for weight in the profile. SmartUnit gets parallel public arrays of unit names and private arrays of multipliers, relative to metres and kilograms: 1000, 1, 100, 39.3700787 and 3.2808399 for sizes, and 1000, 1, 0.001 and 2.20462262 for weights. The dialog can fill its combo boxes straight from the name arrays, so the index it selects is the index the profile stores.

A single private Apply(profile) sets Profile and all four Current properties together, so they cannot drift apart. The constructor calls it with a default profile at index 1 for both, which gives metres and kilograms before anyone signs in, as today. LoadProfile fetches from the CompanyFrameWork database, sets UserName on the result and applies it. SaveProfile writes Profile back, then re-applies it, because the dialog changes Profile's indices in place.

There are edge cases. A stored index outside the arrays would throw, and I still need to check whether Fetch can return null for a user who has no profile row yet. Other code must change too: a units dialog, a "Units" menu item that redraws the selected task detail afterwards, and the sign-in path calling LoadProfile, which still needs a look.

A test should pin down the round trip. For example, save a goods type 0.6 m long weighing 12 kg, then choose other units through the dialog. It should check that the values show converted, that a value entered in the chosen unit is stored back in metres and kilograms, and that the chosen indices persist in the profile.